The time edit control loses the date it is given. Reading a time back always puts it on 1900-01-01, and an empty or cleared field reads as midnight. A date before 1900 still shows a time. A time read back should stay on the day that was set, a blank field should read as "no time", and dates before 1900 should show as empty.

Today WtTimeEdit.SetFromDateTime keeps only the hour and minute. ToDateTime always builds the result as 1900-01-01 plus GetMinutes, so whatever day the caller passed is lost on the way back. An empty Text still gives a real midnight value, because the minutes probably read as zero. Callers such as the group form's schedule fields can't tell "no time" from 00:00. I'll store the date part of the last value set in a field that starts at 1900-01-01, so a control that is never set behaves as before. ToDateTime will return DateTime.MinValue when Text is empty.

A date before 1900 is the usual "null" sentinel, so SetFromDateTime will clear the text for it and keep the stored date unchanged. I still need to check that callers treat MinValue as empty and don't store it as a real time. Tests should cover a round trip on a day other than 1900-01-01, a cleared field reading MinValue, and DateTime.MinValue going in and coming back as empty.